The attack/release curve control misbehaves whenever its curve view model changes or its point collections change after load. Swapping in a new view model leaves the previous curve's start and end dots on the graph. Curves whose point collections start out empty never show points added later. Property changes on the view model itself are not picked up. Release curves also draw inconsistently: the line points are shifted by the release offset, but the dots and any later-added points are not. The curve should follow its view model reliably and keep all release geometry aligned.

When the view model property changes, the callback detaches from the old view model and attaches to the new one. Today these two steps do not match. The attach step subscribes `OnCurveViewModelPropertyChanged` to `curveVM.CurveData.PropertyChanged`, but the detach step unsubscribes from `oldVM.PropertyChanged`. So the handler never listens to the view model's own notifications, and the subscription on `CurveData` is never removed. I will subscribe to `curveVM.PropertyChanged` so that attach and detach act on the same object. I still need to check whether anything in `OnCurveViewModelPropertyChanged` relied on receiving `CurveData` notifications.

The collection subscriptions are guarded by `Count != 0` for both attack and release points. A curve that starts with an empty collection never subscribes to `CollectionChanged`, so points added later never reach `GraphPoints`. I will drop the count condition and keep only the null check. Building the initial points from an empty collection simply produces nothing. Because the subscription now happens for any non-null collection, the detach path must match it. `ReleasePoints` already has a null guard there, but `AttackPoints` does not, so it could throw for a view model whose attack collection is null. I will guard it the same way.

Dots are a separate problem. `m_dots` is filled on every attach but never emptied on detach, so each view model swap piles up dots from earlier curves. On detach I will remove each dot from the graph and then clear the list. The removal through `c.Remove` only makes sense while the curve sits in a graph, so I will do it only when `c.Graph` is not null. The list is cleared either way.

For release curves, the line points are built with their X shifted by `startP`, but the dots use `ReleaseStartPoint` and `ReleaseEndPoint` unchanged. The dots therefore sit away from the ends of the line they mark. I will subtract `startP` from the dot X coordinates too, which means calling `CreateDot` with separate X and Y values. I need to confirm that overload exists with that signature. Attack dots keep using the points as given, since the attack line has no offset.

`OnPointsCollectionChanged` has the same mismatch: both the Add branch and the Reset branch copy points unshifted. I will compute an offset at the top of the handler. For a release curve with a non-null `ReleaseStartPoint`, the offset is that point's X; otherwise it is zero. I will subtract it in both branches. This matches the initial load only if `startP` is derived from `ReleaseStartPoint.X`, which I believe it is but must verify in the load code. If the load uses a different source, later points would drift from the first ones. The doc comment on the handler currently describes copying points without the offset, so I will update it.

Tests should cover several cases. Swap view models and check that the old one's property changes no longer reach the control, that the new one's do, and that dots are not duplicated on the graph. Start with empty attack and release collections, add points, and check that `GraphPoints` fills. Use a view model with a null `AttackPoints` through a swap to check that it does not throw. For a release curve with a nonzero start X, check that the line points, the dots, and points added or reset later all share the same shift.